In this test setup, B5's owner is never assigned. The second owner assignment goes to cActiveB4 again and overwrites B4's owner with PassiveDeviceStub(1). The comment even describes this as intended. As a result, B4 and B5 do not sit on separate devices as the scenario needs, so the test exercises the wrong configuration. Each source connector should get its own owner.

Right now the fixture builds cActiveB4 and sets its owner to an ActivePortStub wrapping PassiveDeviceStub(0). After creating cActiveB5 and setting Has_Source and A_HARDWARE on it, it assigns cActiveB4.Test_MyOwner a second time, this time with PassiveDeviceStub(1). So B4 ends up on device 1 and B5 keeps whatever default owner its stub has, probably null. The comment above the first assignment calls this overwrite the value "in force", which reads like an explanation of a copy-paste slip rather than a deliberate design. The scenario clearly wants two sources on different devices.

The fix is to point the second assignment at cActiveB5, so B4 stays on device 0 and B5 goes on device 1. I'll also rewrite the comment to describe that split. I'm not inventing a new owner structure; the port numbers stay the same and only the device differs. Any assertions in this test that relied on B4 being on device 1 or on B5 having no owner still need a look. The test should pin down that the rule sees two sources on distinct devices.